Paying a bill whose bill type has no discount/penalty line item set up still marks the bill as having an early-pay discount or deferred penalty, even though no charge is created. Such bills should be paid normally and stay unflagged, so the flag only reflects a discount or penalty that was actually applied.

In both the discount-expiry branch and the deferred-penalty branch, the code calls CreateDiscountPenaltyOneoffCharge and then checks only result.IsSuccess. When that passes, it sets bill.HasEarlyPayOrDeferredPenalty and calls bill.Update(). The helper's own comment says that a setup key of 1 or less creates nothing and leaves charge null while still returning success. So for bill types without a setup, the bill gets flagged anyway. Any later code in those blocks that uses charge probably also runs on a null.

The fix is to require charge != null alongside success in both places, and to extend the helper's comment to say the bill then gets no discount or penalty. I prefer this to two alternatives. Making the helper return a failure would break payments for bill types that are meant to have no setup. Checking the key before the call would copy the helper's "1 or less" rule into two more places. The test should cover both a discount bill type and a deferred bill type with DiscPenLineItemSetupKey set to 1. It should check that the payment succeeds, that the full amount goes to the line item, and that DiscPenFlag stays "N".